Setting an explicit height for the filter row or the slave row in this grid control has no effect. The row still sizes to its content. A non-zero, non-NaN height should fix the row at that many pixels, so callers can control the layout.

In the two property setters, NaN or zero resets FilterRow or SlaveRow to auto height, which is right. Any other value builds a GridLength with the value and GridUnitType.Auto. WPF ignores the numeric part of an Auto GridLength, so the row keeps sizing to its content and the caller's height is thrown away. That is the bug. The value is meant to be an absolute size, so the unit type for that branch has to be Pixel. Star sizing would make it a proportion of the leftover space, which doesn't fit a height property.

The NaN/zero guard stays as it is and still means "auto". I'm not sure how negative values behave; GridLength probably throws on them. I'll check whether the getters read the value back from the row height and need a matching change. A test should set, say, 40 on each property and check that the row's Height is 40 pixels with IsAbsolute true, and that NaN or zero gives Auto.